The paperwork report types are being consolidated into one set per entity (Order, Product, Customer, Purchase, General), and the purchase form's print menu still refers to the old purchase-order-form and supplier-letter types. It needs to use the consolidated types so the purchase screen builds and prints with them.

Today the print handler in PurchaseForm reads `ReportTypeId` from the menu's data row. It passes `Me.PurchaseNo` for `PurchaseOrderForm` and `_supplier.SupplierId` for `SupplierLetters`, and throws for anything else. Those old members are probably gone from `IXTETOR.Paperwork.ReportTypes`. `ReportMenuHandler`, `PrintReport` and the designers all switch to the entity-level `Purchase` value, so this form has to match. I am mapping both branches to `ReportTypes.Purchase`, because that is the only purchase-related member I can rely on.

There is a catch. VB's Select Case runs the first matching Case, so once both branches test `Purchase`, the supplier branch can never run. Every purchase-type report, supplier letters included, would receive the purchase number. This needs a follow-up to decide how supplier letters are told apart. The numeric `ReportTypeId` values stored in report data also need checking against the new enum. A test should pin down two things: a `Purchase` report adds `PurchaseNo`, and an unmapped type still throws the existing "has not been coded to work with report type" message.